Nothing checks the J163 behaviour end to end today. If an obscured value such as the hero's diamond count is edited in memory, the game should notice on the next read and block play. That path has no coverage, so a regression in the scene's detector wiring or in the block would go unnoticed. A test should show that the edit is caught and the game is blocked.

The suite already drives real flows through the running game, such as clicking through a task window into a fight window. What it lacks is a test that imitates the memory edit a player might make. I don't want to touch the anti-cheat library itself. The test only needs to fake the edit and watch what the game does. The diamond field on `HeroInfo` is private, so I reach it through reflection and change the stored plain copy on the `ObscuredInt`. That value is a struct, so `GetValue` hands back a boxed copy. I must write the box back with `SetValue`, or the hero never sees the change. This needs `System.Reflection` and the ObscuredTypes namespace imported.

The test should pin down two things. Reading `hero.Diamond` must not return the planted number, and `GameManager.BlockGame` must be true after that read. I leave the "ObscuredCheating" report out of the asserts. The doc comment says it sits in a throttled cache that the block then drops, so checking it would be fragile. `BlockGame` is probably shared state across tests, so I reset it in a `finally` block to keep later tests from starting blocked. The diamond value itself stays tampered, which may still need a look if other tests read it.